Two helpers in Tools misbehave. Test_SayiFormat_Regex rejects "#,##0.00", a common number format with a thousands separator and decimals, even though users expect it to pass. Rastgele_Tam_Sayi() returns the same value when called several times quickly, within the same millisecond, so back-to-back callers get repeated "random" numbers. Both should behave as users expect.

One of our Tools assertions describes behaviour we don't want. The format test currently asserts that Test_SayiFormat_Regex("#,##0.00") is false. A format with grouping, a zero placeholder and two decimals is ordinary, so the validation pattern should accept it while still accepting "#,##" and "U###". Rastgele_Tam_Sayi() without an argument probably builds a new Random seeded from the clock on each call. Calls in the same tick then share a seed and return the same number. The fix that suits that cause is one shared generator kept for all calls. Adding more to the seed would still let calls in the same tick collide.

I'll have the test assertion for the regex flip to true. For the random helper, I'll add a check that twenty calls in a row give more than ten distinct values. That catches reseeding without demanding perfect uniqueness. The bounded overload must still keep Rastgele_Tam_Sayi(3) within 0..2. If the shared generator is used from several threads it may need a lock; that still needs a look.